Map frames on a layout can carry their own layer visibility overrides, which show layers differently from the map itself. Today there is no simple way for the UI to turn those overrides on or off for one frame or several frames at once. There is also no way to set which layers a frame shows. Turning overrides off should drop the overrides the frame holds, but only after the user confirms, so that careful per-frame visibility is not lost by accident. Each of these edits should be undoable like any other layout edit.

The map frame class already edits its CIM definition in other places, for example in the camera code, where it sets `camera.Scale` from the extent and frame width and writes it back to `cimMapFrame.View.Camera`. Nothing on the frame yet touches `OverrideLayerVisibility` or `LayerVisibilityOverrides`. I'm adding that so commands and panes can toggle overrides and record per-layer visibility without building CIM by hand.

I clone `CIMMapFrame` with `Util.CloneAsync` and edit the copy. Then I push it through the host's operation manager as an `UpdateElementsOperation` keyed by the frame's `Name`. That makes the change undoable and keeps it in step with the rest of the element updates. Setting the live CIM in place would skip the undo stack, so I don't. The host is reached as `IElementContainerInternal`. I probably need to check that every host a map frame can have implements it, because a failed `as` cast gives null and reading `OperationManager` from it would throw here.

The toggle is the one place the user has to agree. If overrides are on and `LayerVisibilityOverrides` holds any entries, a Yes/No message box asks before going on. The message text and title come from two new resource strings, `OverrideLayerVisibilityRemove` and `OverrideLayerVisibilityRemoveTitle`, which I still have to add to the resources file. If overrides are on but the list is empty or null, I turn them off with no prompt, since nothing is lost. When overrides go off, the list is set to null, so turning them back on starts clean. The method returns true only when it actually made the change, so a caller can update its state.

For several frames, I considered giving the bulk setter its own path that skips the prompt. Instead, it calls the single toggle for each frame whose current value differs from the target. That way every frame gets the same confirmation and the same undo behaviour. The downside is one prompt and one operation per frame. That seems acceptable, and it is easy to revisit. A null array or null entries are skipped, and so are frames with no CIM. The static single-frame wrapper returns false for a null frame, so callers need no checks.

`SetLayerVisibilityOverrides` takes parallel arrays of map members and visibilities. If either array is null or their lengths differ, it does nothing rather than guess at a pairing. For each member with a URI, it drops any existing `CIMLayerOverrideSet` with that `LayerURI` and adds a new one, so a layer never has duplicate entries. Members with a null URI are skipped. This method does not turn `OverrideLayerVisibility` on; that stays the caller's choice, and it is worth confirming that this is what the UI expects.

Tests should cover these cases. Toggling on a frame with no overrides flips the flag without a prompt. Declining the prompt leaves the CIM untouched and returns false. Accepting clears the list to null. The bulk setter only touches frames whose value differs. Setting the same layer twice leaves one entry holding the last value. Mismatched array lengths change nothing. Undo restores the previous CIM after each of these.